The margin and settings code in this form is hard to read because its local names do not match what they hold. In the margin loader, a variable called app_topMargin actually feeds the Laserjet left margin, and laserjet_left feeds the Laserjet top margin. In the save routines, the line buffer, the "entry found" flag and the app-list writer have meaningless or wrong names; the writer is even called a reader. Please give these locals accurate names so the code can be reviewed and maintained safely. The program must behave exactly as it does today.

App_LoadMarginsFromFile sets up three doubles: app_leftMargin at 5.0, app_topMargin at 4.2 and laserjet_left at 4.9. The alignment branch writes app_leftMargin into both LeftMarginUpDown and TopMarginUpDown, which fits its "5.0" label text. The Laserjet branch sets TopMarginValLabel to "4.9", then puts app_topMargin (4.2) into the left spinner and laserjet_left (4.9) into the top spinner. The values are right, but the names are shifted by one slot. Someone tidying this later could easily "fix" the assignment and swap the Laserjet margins. That is the real risk I want to remove.

I will rename the three locals by what they hold: alignment_margin for the shared 5.0, laserjet_left for 4.2 and laserjet_top for 4.9. Then each spinner assignment reads plainly as left gets left and top gets top. I could instead keep the old names and reorder the constants to match them. That risks changing values, though, and app_leftMargin still would not say that the number belongs to the alignment entry. Renaming leaves every numeric literal and every spinner's value exactly as it is now.

In the margin save routine, arrayX is the in-memory copy of the file's lines before the rewrite, so I will call it fileLines. AnotherIndex is really a flag meaning "an existing line for this app name was overwritten". If it stays 0, a new line is appended. EntryReplaced says that directly. The comment about blank lines names the array, so it has to follow the rename, or it will point at an identifier that no longer exists. The comments on the 50-slot array, the truncating cast and the early stop at the first empty line describe behavior a rename does not touch. I am leaving them as they are, and I am not treating those behaviors as part of this task.

In App_SaveAppListToFile, readerFile is a StreamWriter opened with false, so it replaces the list. I will rename it appListWriter everywhere it is used: at construction, in the per-item WriteLine inside the loop that skips "Laserjet" and "Alignment/Druckkopfausrichtung", at the normal Close, and in the null-checked Close in the catch block. Missing one of these would be a compile error, not a silent bug, which makes the rename low risk. The same kind of naming cleanup seems to be going on in the margin form, the IP parser, the discovery code and the USB reader, so I will keep the naming style consistent with them.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and none of them is part of a signature or a file format. The stored lines are still built as name, colon, left, comma, top.

A test should pin the behavior down. Loading the alignment entry with the field-load flag set should put 5.0 in both spinners. Loading Laserjet should put 4.2 left and 4.9 top. Saving margins for an app that is already in the file should replace its line in place and keep the other lines in order. Saving for a new app should add exactly one line at the end. Saving the app list should write every combo item except the two built-in entries.